Some local variables in the presentation code have cryptic short names. The CodeDOM namespace built for the Office script error check is called `cc`. The language id passed with each question request is called `lid`. In the downloader, the averaged progress value is called `p`. Anyone reading these methods has to trace each variable back to its assignment to learn what it holds. These variables should get names that say what they are. Behaviour must not change at all: the generated script source, the compile step, the question loading and the progress text must all work exactly as before.

The error-check routine builds a CodeNamespace called "ErrorCheckNamespace" and holds it in a local named `cc`. It adds a fixed set of imports to it, plus one import from the helper-supplied `assemblyNspace`. It then adds the "ErrorCheckClass" type declaration. Later it passes the namespace to `provider.GenerateCodeFromNamespace` to produce the source string for compilation. Nothing about `cc` tells the reader it is the namespace being generated. The name forces a look back to the `new CodeNamespace(...)` line every time it comes up among a dozen import calls.

The question-loading path has the same problem. It casts `SelectedData.LanguageValue.Id` to short and stores it in `lid`. It then passes `lid` to `VToolContext.GetQuestionInfoAsync` inside a `ForEach` lambda for each question id. `lid` reads like a lid or some kind of identifier, not a language. The downloader's averaging code has the same issue: `p` holds the mean of per-item progress values and feeds both `PercentText` and `Percent`, and its lambda parameter is the unclear `avr`.

The fix I want is a pure rename: `codeNamespace`, `languageId`, and in the downloader `averagePercent`, with the lambda parameter as `d`. I am choosing names that describe the role of the value rather than its type alone. Something like `ns` would be only slightly better than `cc`, and `codeNamespace` matches the `CodeNamespace` type while staying distinct from the generated namespace's string name. I don't want to restructure anything along the way. I could collapse the twelve `Imports.Add` calls into a loop over a string array, but that mixes a behavioural-looking edit into what should be an obviously safe change. The import order also ends up in the generated source, so I'd rather leave it exactly as it is.

Every use has to change consistently. In the error-check method that means the declaration, each import line, the `Types.Add` call and the `GenerateCodeFromNamespace` argument further down. The part of the method between the type declaration and the generation call probably adds the office field and the method to `declaration` rather than touching the namespace. Still, I need to re-check that stretch for any remaining `cc` reference, or the build breaks. For `languageId`, the lambda captures the local, so renaming both the declaration and the capture is enough. I should also confirm that neither new name shadows a field or parameter in the enclosing scope. If this class already has a `languageId` member or a `codeNamespace` field, the rename would quietly change what the code refers to.

Edge cases are few because no logic moves. The `(short)` cast stays. The `Task.WhenAll` ordering and failure behaviour described in the comment stays. The average-of-percentages semantics in the downloader also stays, including the drop when a new item starts at 0. The only real risk is a missed reference, and the compiler catches that.

Existing tests should pass unchanged. If there is coverage, the useful checks are these: the error-check routine still reports the same compiler errors for a known-bad script and none for a valid one; question loading still calls `GetQuestionInfoAsync` with the selected language's id for every question id, in order; and the downloader's `PercentText` for two items at 100 and 50 is still "75%".